The message handler in SimLink switches on the copy-data ID using bare numbers 1 to 5. Readers cannot tell which event each case handles without looking up the sender's protocol. A case can drift out of sync with the message definitions if someone renumbers one side only. The cases should say which event they handle.

In the switch on copyDataID, each case is a plain integer. Case 1 works out the SupportedSoftware from the sender name, with unknown names falling back to HALUI. Case 2 handles a stop, and a "monitor" stop also ends streaming. Cases 3, 4 and 5 act only when connectedSimulatorSoftware is Gaumard. The meaning of each number lives somewhere else. I'll point each case at the named event constants on Link: eventStartApplication, eventStopApplication, eventLogEvent, eventSessionStarted and eventSessionStop. That way the switch and the protocol share one definition, and I don't need comments beside each literal.

A C# case label needs a compile-time constant, so I need to check that these Link members are const and that their values are still 1 through 5. If they are, behaviour stays exactly the same. If they are static readonly fields, this won't compile. A test should send each of the five IDs and confirm the same branch runs as before, and that unknown IDs still fall through untouched.